The CRC that is computed over the recorded calls is wrong. It should cover each call's length byte and its bytes, the same way they are stored in the device record. Today it leaves out the length bytes and instead takes in stale zero bytes, so the checksum sent to the device does not match the call data.

RecordCall writes each call's length byte into deviceData, but into CallsData it copies only the call's bytes. The CRC loop then runs CallSize times over CallsData, and CallSize counts one length byte per call. So the loop runs past the copied payload by CallCount bytes, and after a fresh StartRecord those trailing bytes are zero. The result is a checksum over the payload plus zeros, not over the record as the device stores it. The simplest fix is to also write the length byte into CallsData at CallDataPos. Then CallsData mirrors the device record, and the loop bound already matches. I prefer this to shrinking the loop bound to the payload length, because the CRC should cover what the device actually holds. I still need to check that CallsData is sized for CallSize bytes.

A test should pin the CRC bytes in the image header for a known image. The expected CRC bytes in the existing fast-load image test change to match, so that test needs updating to the new values.